Message templates for elevator contracts, support requests and related records cannot show details such as brand, model, department name, equipment types or discount totals. The domain entities have nowhere to hold these values, so notification emails come out incomplete. Templates need these fields available as tokens.

The entity in this file holds a picture id and AmountAfterDeductions, but it has nothing for the descriptive data that templates want: brand, model, department name, the equipment type fields, and the before- and after-discount totals. The token service is about to add tokens such as elev.MaintenanceContractValueDetail.BrandType and DepartmentName, which read brand_type, department_name and similar properties. So the entity has to expose them. The sibling entities and support_request get the same treatment so their tokens can be filled too.

I am adding plain properties inside a "Message tokens" region. I keep the snake_case names, including the odd spelling miscelleneous_items_type, so they match what the token code reads. The totals and undefined_value are nullable decimals, so an empty value does not print as zero. The data mapping and migrations probably need a look so these columns exist. A test should check that each new token gives back the entity's value, and that null values come through cleanly.